When a working dataset is refreshed from the database, columns that the refresh data does not carry are set to null. An example is values the form only computes itself. In the cash book form, such computed values are lost after saving. Refreshing should keep the existing row's value for any column the refresh does not supply.

Today, for each refreshed row, the values array is built over the table's columns. It takes the refresh row's value where `Refresh.Columns` contains the column and null otherwise. That array then goes into `LoadDataRow` with `OverwriteChanges` when `InsideDbUpdate` is set, and the null wipes form-computed columns. The form now refreshes synchronously during its own save, so this path runs on every save of a new cash book. The computed values would vanish in the middle of the save.

My fix is to look up the existing row by its key with `Table.Rows.Find`, using the refresh row's key values. I fall back to that row's value for missing columns. A deleted row cannot be read, so I treat it as absent. In that case, and when no row is found, null stays the fallback. I prefer this to skipping missing columns after loading, because it keeps the single `LoadDataRow` call. A test should book an income and an expense, save, and check that the sums and balance survive.